The constant that controls how often the rate-the-app prompt appears is named MaxCount. That name suggests an upper limit, but the value is really a period: the prompt shows every Nth launch after setup. The name should say what the value means, so nobody mistakes it for a cap.

At present the code reads AppConfigurationManager.NumberOfAppLaunchesAfterInitialSetup and calls DisplayDialog whenever that count modulo MaxCount is zero. MaxCount is 20. The comment already says the prompt comes up every 20th launch, such as 20, 40 and 60, and that a count of zero also passes. Nothing is ever capped at 20, so "MaxCount" misleads whoever reads it. Someone could easily take it for a maximum number of prompts or launches and "fix" the logic to match that reading. The fix is only a rename, to LaunchesPerPrompt. The value and the modulo check stay as they are.

The condition should stay as it is. Someone may notice that a count of zero triggers the prompt, but that is a separate behaviour, and the comment already records it. This work is only about naming. The constant is private, so other files should not depend on it, though a quick search for other uses in this file is still worth doing. A test should confirm the prompt behaves as before: it is shown at 0, 20 and 40 launches and not at 19 or 21.